When one unit in a device family fails to connect during a device scan, the scan stops there. The remaining units are never tried, and the half-built engine for the failed unit keeps its device handle open, which can block a later retry. Stopping device notifications twice also unregisters a stale handle. A failing unit should be skipped and fully released so the others still come up and can be retried cleanly later.

Right now CheckDevices walks each family's list and calls ConnectTo for every unit it has not seen yet. ConnectTo builds an Engine_Cygnal or Engine_USBxpress, then calls Connect and Start. If either throws, the exception escapes both ConnectTo and the loop, so every later unit is left alone. The engine is never added to m_Engines, but it is not disconnected or disposed either, so whatever Connect opened stays open. Separately, StopReceivingDeviceNotifications calls UnregisterDeviceNotification but leaves m_NotificationHandle set, so a second call unregisters the same handle again.

I want ConnectTo to clean up after itself: on failure it calls BT.Disconnect and Dispose on the engine, then rethrows so the caller still sees that the unit failed. In both family loops of CheckDevices I catch around ConnectTo and continue. That skips Update = true and the ConnectAll early-exit check, so a failed unit neither marks the list as changed nor ends a single-connect scan. I also reset m_NotificationHandle to zero after unregistering. Because a failed Connect can leave m_Pipe holding a handle, the bulk-transfer Connect also has to close any leftover pipe before it opens the device again, and its comment needs updating to match.

One thing still needs a look: if Disconnect itself throws inside the cleanup, Dispose is skipped and the original error is replaced. A test should make the first unit's Connect fail and check three things: the second unit still connects, m_Engines holds only the good engine, and the failed device's handle is closed. Another test should confirm that a second call to stop notifications does nothing.